In the attack tutorial window, the first window should keep its wait collider up for 3.5 s and then show the Touch prompt. It does not keep to that timing today, so players see the prompt at the wrong moment. The same timing problem probably affects the conditional-branch tutorial window.

TutorialVp9.Start clears mWait right after base.Start. The comment there says this is so that only ActionWin1 and ActionWin2 start the Touch prompt. But ActiveFirstWindow sets the wait flag again after Start has run, so that early clear does not last. When ActionWin1 stops and restarts the "TouchWindow" coroutine with 3.5 s, or ActionWin2 does so with 5.5 s, mWait is probably still set. That likely throws off when the prompt appears.

I will clear mWait in both ActionWin methods, just before StopCoroutine and StartCoroutine. That way each countdown starts from a clean flag. I could stop ActiveFirstWindow from setting the flag instead, but that is shared base behaviour and other tutorial windows probably depend on it. I will keep the clear in Start and reword its comment to match what really happens. TutorialVp8 has the same pattern with 1.5 s and 2.0 s, so it needs the same fix.

A test should open the editor on TutorialVp9 and wait for Win1 to become active. Then it checks two points, assuming 60 frames per second:
- After 120 frames (about 2 s), "ColWait" is still active and "Item/Touch" is not.
- After another 120 frames, "Item/Touch" is active and no engine errors have been logged.